Calls to the generic `IsAssignableTo<T>()` reflection helper in the server services, including `GetCommonTypeName`, probably no longer resolve unambiguously to the project's own helper, which can break the build. The calls should bind explicitly to `CALVILIO.Common.Extensions.ReflectionExtensions`, and the type-to-name mapping (Family, Category, ProductForDirectSale, Product) must keep behaving exactly as before.

`GetCommonTypeName` calls `type.IsAssignableTo<X>()` as an extension method to map a type to "Family", "Category", "ProductForDirectSale" or "Product", and throws an `ArgumentException` otherwise. With other extension methods entering scope (serializer `Deserialize`/`Serialize` becoming extension methods, `ToUtf8ByteArray` being replaced in another service), I suspect another `IsAssignableTo<T>` extension is now visible alongside ours. That makes the call-site binding ambiguous or unreliable. Removing a `using` would likely drop other helpers these files still need. Renaming our helper would touch every caller in the solution. So I will call `CALVILIO.Common.Extensions.ReflectionExtensions.IsAssignableTo<T>(type)` explicitly at each site, in this file and in the serializers and `SmartMenuService`.

The order of checks has to stay as it is. `ProductForDirectSale` is tested before the broader `ProductBase`/`PricedProduct` check, and the sub-family and sub-category priced types still map to "Family" and "Category". A test should pin down each mapping, including the sub-types and `ProductForDirectSale`, and confirm that an unrelated type still throws. I still need to look for other unqualified callers that might hit the same ambiguity.